Under Mono, picking an entry from a combo cell in the chinage grid does not finish the edit. The cell stays in edit mode until the user leaves it twice. A pick should commit the value and end the edit right away, as users expect.

Right now chinageDataGridView_EditingControlShowing only fixes the list's opening position. Mono shares one list among the cells of a combo column, so the handler sets SelectedValue to the current cell's value. Nothing reacts to the user's choice, and Mono keeps the cell in edit until it has been left twice. The fix I want is to listen for SelectionChangeCommitted on the editing ComboBox and call EndEdit on the grid. I am choosing SelectionChangeCommitted over SelectedIndexChanged because my own assignment of SelectedValue would fire SelectedIndexChanged and end the edit before the user picks anything.

The editing control is probably reused across cells and columns, so the handler could pile up. I unsubscribe before subscribing to keep exactly one. The non-combo check becomes an early return. A test should show that one pick ends the edit and stores the value, and that opening the list without picking leaves the value alone.